The third parameter of SkinManager.SetSkinToGameObject is called updateAnimation, but what callers really use it for is saying that the skin is being applied in the lobby or an out-of-game preview. The parameter is being renamed to lobby so that its name describes that. Every call site must keep compiling and behave exactly as before.

OutGameCharacterPreview calls SetSkinToGameObject in three places. One is the single-character preview, which forwards del. The other two are the two branches of the hero loop: only the last hero forwards del, and the others omit it. All three pass the flag as the named argument updateAnimation: true. Once the parameter in SkinManager is renamed, a named argument with the old name no longer compiles, so these calls have to use lobby: true. The value stays true, because every preview here is out-of-game. That is probably what the old flag was approximating.

I am keeping the argument named rather than switching to a bare positional true. A lone boolean in the middle of the argument list is unreadable, and the name documents the intent. I also leave the del forwarding alone, including the comment about callers that always pass null. Other callers across the project that pass the flag by name still need a look. Positional callers are unaffected. A test only needs to show that the project builds and that lobby previews, single or in a line, still animate and skin as before.